The ReportLevel values are only named Level0 through Level6, so nobody reading code that produces or checks a result can tell what each one means. The values should get meaningful names that match how the swap screen labels its results, without changing any numbers.

Right now ReportLevel is a bare list from Level0 = 0 to Level6 = 6. Every place that returns or compares one of these has to be read against outside knowledge of what, say, Level3 means. I want each number to say what happened: Success, NonExistent, InvalidGamerJob, MissingStaff, NoOptionSelected, ActionNotAllowed, UnknownError. I keep the numbers 0 to 6 unchanged, because anything that stores, casts or compares these as integers probably relies on them.

The swap screen describes the same results in its own terms. For that I add aliases, such as CanSwapWithDefaultCloseStaff = NonExistent, instead of separate values, so both names compare equal. One catch is that ToString and Enum.GetName will return only one name per value, so any code that prints these should be checked. All uses of Level0 through Level6 in other files have to be renamed. A test should pin down each numeric value and confirm that each alias equals its base member.